The ManufacturingOrder document class is currently defined in one place, so related functionality cannot be added in a separate source file without growing this one. I want to be able to extend the class across multiple files while keeping its behaviour, attributes and public interface unchanged.

ManufacturingOrder is declared as a plain public class deriving from UDOBean and implementing IManufacturingOrder. It carries the UDOObject attribute with its long list of object type aliases, and it holds private readonly fields for items and coproducts. Because the declaration is not partial, any additional members, such as new properties or helpers, have to go into this same file. Marking the class partial lets another file contribute members while the attribute, base type and interface stay declared here once.

I prefer partial over subclassing or extension methods because the new members probably need the private fields such as items and coproducts. A subclass would change which type the UDOObject attribute maps to. Every other part must use the same namespace, the same accessibility and the class name ManufacturingOrder. Those parts should not repeat the attribute or conflict on the base type. No other file changes, but other files still need a look for duplicate member names. A test should confirm that the type still resolves by its object type aliases and still behaves as before.